When the larger of stpy and sumtk gives a y-plane range between 0.05 and 0.1, the y-plane step is chosen as "0.02" when it should be "0.05". Such small ranges get steps much finer than intended. The step ladder should select 0.05 for this range.

The y-plane step takes rch, a third of the larger of stpy and sumtk, and walks a ladder of ElseIf branches to round it down to a step string in r1. The 0.05 rung tests (rch / 2.0) >= 0.05, which is the same as rch >= 0.1. The branch just before it already catches every value of 0.1 or more, so the 0.05 rung can never fire. Anything in [0.05, 0.1) falls through to the 0.02 rung. The fix is to test rch >= 0.05 directly, the same way every other rung compares rch to its own step. Halving looks like a leftover mistake, not an intended rule. I also shorten the comment so it describes the ladder as running from 10 down to 0.02, with 0.01 as the floor.

A test should feed max(stpy, sumtk) values that give rch in that band, for example 0.2, which gives about 0.067, and expect "0.05". It should also check the edges: rch exactly 0.1 gives "0.1", and just under 0.05 gives "0.02". rch is a Single compared against Double literals, so values sitting exactly on a boundary may round either way. Those cases probably deserve a tolerant or off-boundary test.